Each time a product image is loaded or replaced on this form, GDI+ image objects leak. The decoded stream image is never released, and the picture box's previous image stays alive after replacement. Repeated image changes should stop piling up unreleased GDI handles and memory.

Right now both places that show a stored or newly chosen image do the same thing: wrap the bytes in a MemoryStream, call Image.FromStream, and pass that to new Bitmap. The MemoryStream is disposed, but the Image from FromStream never is, so every load leaves an undisposed GDI+ image until the finalizer gets to it. In the replace path it is worse, because pic.Image is assigned a new Bitmap while the old Bitmap is just dropped. Copying into a Bitmap is still needed, because an image from FromStream depends on its stream staying open. So I keep the copy and dispose the source afterward.

I'll put the source image in a using block in both places. In the replace path I also grab the old pic.Image first, assign the new one, and only then dispose the old one, so the control never points at a disposed image. I also check for null, because the first image has nothing before it. In the initial load path I only wrap the source. Whether pic.Image can already hold an image there probably needs a look. A test should load and replace images many times and check that GDI object counts stay flat and that the displayed image still renders.